The many-to-one prefetch path from the ApsContribution change log entity to its parent ApsContribution passes entity type values as bare numbers, 347 and 346. Those numbers mean nothing to a reader, and they silently go stale if the entity type numbering shifts. The path should name both entity types so that it stays correct and readable, in line with the other generated prefetch paths.

The "ApsContribution" prefetch path builds a PrefetchPathElement2 that loads the single parent over the many-to-one relation taken from GetRelationsForField("ApsContribution")[0]. It passes 347 as the type value of this entity and 346 as the type value of the related entity. The comment says 347 matches LLBLGenProEntityTypeValue here, but nothing in the code keeps the two in step. If the EntityType enum is renumbered, this path keeps pointing at stale values, and the compiler never complains.

I will cast the members of EvraTo.DataServices.ShipSure.DAL.EntityType to int: ApsContributionChangesLogEntity for this side and ApsContributionEntity for the parent. The other entity classes get the same treatment for their paths, such as TechnicalDocument, EntOrderStageDocCategoryMapping and InvoiceDetailTemporaryGLTransactionRechargeMapping. That keeps the style consistent. I prefer this to leaving the literals and trusting the comments, because the enum is what the framework resolves by anyway. The comment that cites the numbers probably needs a look so it no longer claims literal values. The argument order, source type first and then target type, must stay exactly as it is, and so must the field name "ApsContribution". A test should check that the element's entity type values equal the casted enum members, and that they still equal 347 and 346 under the current numbering.